When a player already holds the world's Mjolnir and another one turns up, for example through `vll_mjolnir spawn`, the arriving hammer is quarantined as a duplicate. The player cannot pick it up and use it in place of the one they hold. Picking up a second hammer should instead supersede the held one. Afterwards the player should carry exactly one Mjolnir, under the new identity and still owned by them. The point is that there is never more than one hammer, and a fresh hammer is not lost to quarantine.

Today `RegisterWorldDrop` admits a ground drop when it is bound to the local player or bound to nobody, which covers placed and arriving hammers. The identity test expects an unbound hammer that arrives while one is held to be quarantined. It checks for the "You already hold this world's Mjolnir…" warning and a "Quarantined incoming Mjolnir world drop" id, and then checks that this id never reaches the profile. I want the opposite outcome. The second hammer should be collectable, and collecting it should retire the first. Registration then only needs to admit drops bound to the local player. Dropping the "or nobody" branch probably stops the unbound arriving hammer from going down the duplicate path, though I still need to confirm where the quarantine decision actually happens.

Retiring the old hammer, rather than quarantining the new one, keeps the single-hammer rule and follows what the player just did. The resting site's spawned hammer should also carry its beacon when dropped, so `SpawnUndiscovered` becomes an instance method and can pass its config along.

The test should lift the first hammer and wait a moment, then spawn the second. After that it walks forward and presses E so the second hammer is actually picked up. It captures the first id from the `[InventoryIdentity] direct-add` log line and the second from the "Superseded the existing Mjolnir with a new inventory token" line. The two ids must differ. The saved profile must contain exactly one identity key, that key must be the second id, and the first id must be gone. The hammer owner must still be the player.